The device and result filters put the typed filter text straight into the SQL string. Filter values with an apostrophe or a % should behave the same in SQLite and SQL CE templates: the apostrophe matches literally and % works as a wildcard.

Today `BildeFilter` for devices and results calls the static `FilterSql.Text` for customer, department, device name, ID and the other text fields. That builds the value into the statement as a quoted literal. The import's customer lookup does the same through `FilterSql.Literal`. Every caller of those helpers depends on the quoting being right for both database kinds. I would rather have `FilterSql` take a value list, emit placeholders and collect the values, so the drivers handle quoting. `BildeSqlString` and `BildeFilter` then take that list. The print path builds the string without a list and reads the grid's own rows, so it probably should leave the filter out entirely. The import query passes the customer name as `@p0`.

I don't escape %, because the comment says it is meant as a wildcard in the pattern. The parametrized test should run over both `Vorlage.db` and `Vorlage.sdf`. It should pin down that "'Neil" under ENTHÄLT on the customer gives row 3, and that "W%tt" under BEGINNTMIT on the department gives rows 1 and 4. The department case uses the `KUNDENFILTER_BEGINNTMIT` constant, which probably shares its value with the department filter type, but that is worth a look.